Some device variants need to define their own output slot grouping, but today the grouping is hard-wired into the configuration's constructor. Fixed windows also fail to accept an input that is only typed as a generic video input, because windows now take window sources specifically. Both issues block adding new variants cleanly.

At the end of the constructor, after the access tokens are registered, the configuration fills OutputGroups inline: slots 3, 6 and 9 go to group 1, slots 12, 15 and 16 to group 2, slot 17 to group 3, and every other slot to group 0. A derived variant cannot change this without clearing and rebuilding the list afterward. I'll move the group setup into a protected virtual CreateOutputGroups that the constructor calls, so subclasses can override it. The catch is that the call runs inside the base constructor, so an override must not rely on fields the subclass sets in its own constructor.

Window.Input now appears to be typed as IWindowSource, and the test moves from AllVideoInputs to WindowSourceVideoInputs. When a fixed window is built, the input it receives is probably still the broader type, so I cast it before assigning it. The cast throws if the input isn't a window source. I still need to confirm that every input reaching that spot implements the interface. AssignFixedWindowsQuality keeps running after the input is attached. A test should check that a loaded window's Input is the same object as the matching entry in WindowSourceVideoInputs.